When the movie manager is destroyed, its handlers stay registered for the movie-load and load-progress notifications. The next manager built through Instance registers its own as well. A dead manager's handlers should stop running once it is destroyed, so stale code never reacts to a load or a progress update.

Today MovieMgr.OnDestroy only clears SynSingleton<MovieMgr>.mSingleton and ps_. Its comment says the next Instance access builds a fresh manager, which registers its observers again. The constructor's registrations for PLAYER_LOAD_MOVIE (OnTranslateURLCallabck) and PLAYER_LOADPROGRESS (LoadProgressBuffer) are never undone. So the NotificationCenter keeps delegates whose target is the destroyed manager, and those run alongside the new manager's handlers. The fix belongs in OnDestroy: call RemoveObsever for the same two names with the same method groups, before the singleton reference is dropped. Keeping the teardown next to the reset means every path that destroys the manager cleans up. Whether RemoveObsever matches on target as well as method, so that only this instance's handlers go, still needs a look.

The test should fetch Instance, call OnDestroy, and then look at notificationDelegateDict for both names. A name may be missing or have a null delegate, and that should pass. Where observers exist, none of them may have the destroyed manager as its target.